On the door screens (groups, group per member, time zone type per member, unlock combinations), picking an item from a grid drop-down under Mono does not save what the user chose. The grid holds and saves the picked text instead of the item's id. It shows raw ids instead of names, opens on the first item, and stores that item even when nothing was picked. Separately, the verify style list gives PIN and PW the same id. Every pick on these screens should be saved by its id, an empty pick should stay empty, and PW should reach the terminal correctly.

The tests for these screens write ids straight into `Cells[n].Value`, so they never touch the editing control. That is why they pass, while a user picking from a drop-down under Mono gets the wrong data saved. The group screen, the member group screen, the zone type screen and the unlock combination screen each bind a `DataGridViewComboBoxColumn` to a `DataTable` with ValueMember and DisplayMember set, and at save time they read the cell values as ids. Mono's combo cell ignores that mapping. It keeps the chosen text as the value and displays the stored value unchanged. It also opens the editor on the first item and commits that item even when the user picks nothing.

I could translate text back to ids at save time in each form, but that leaves the display wrong and cannot tell "nothing picked" from "first item picked". The fix belongs in the cell. I'll write a `DataGridViewComboBoxCell` subclass that behaves as .NET's does. `GetFormattedValue` looks up the row whose ValueMember matches and shows its DisplayMember. `ParseFormattedValue` maps the chosen display text back to the ValueMember. If the text has no match, or is the same as the current formatted value, it keeps the existing `Value`, so an untouched empty cell stays DBNull. `InitializeEditingControl` selects the item that matches the current text instead of leaving the box on item 0.

A static `Use(grid)` helper gives every combo column that has a DataSource this cell as its `CellTemplate`. Each form has to call it after the column data sources are set and before rows are added. The grid's add-row placeholder is built from the old template, so the helper toggles `AllowUserToAddRows` off and on to rebuild it. Mono also creates the form's BindingContext at the first edit, and that rebinds the grid and ends the edit with the text "System.Data.DataRowView". Giving the grid its own `BindingContext` up front prevents this.

While checking the group screen I found the verify style table has PIN and PW both at 3 and RF at 4. PW and RF become 4 and 5, which leaves every id unique. The terminal counts verify styles from 0, so PW saved as 4 should go out as 3. A test should confirm that.

Edge cases: plain text cells, such as the ID column on the unlock screen, have no list and keep the default cell, so typing into them must still work. A null pick has to leave DBNull in the database. A display name that matches nothing must not overwrite the value.

The tests should drive the grid as a user does. A helper makes the cell current, begins the edit, selects the item in the combo editor or types into a text editor, and ends the edit. I'll split the combined test into one test per screen. Each one asserts the saved ids, including the DBNull values for empty picks. The group screen test also syncs to the terminal and checks that the `grouptz` line carries verify style 3 for PW. The group part of the older time zone test sets values directly and would duplicate this, so I'll drop it and rename that test to cover only the time zone.